In the form's command list, picking a command sends it to the server and logs the reply. But if the user picks the same command again right after, nothing happens: no second send and no new log line. Choosing a command should work every time, including the same one twice in a row, because repeating a command like STATUS is normal use.

After a command is sent, the form clears the combo box's text, and the existing test checks this by asserting that cmdLst.Text is empty and that nothing more reaches the server. Clearing the text in KryptonComboBox only changes the text, though. SelectedIndex probably stays at 0, so setting SelectedIndex = 0 again is not a change, the selection-changed handler does not run, and the repeat command is lost. I could make the form reset SelectedIndex itself after sending. I would rather fix KryptonComboBox's Text setter so that an empty or null text leaves no item selected. That keeps text and selection consistent for every caller that clears the box, not just this form.

Setting SelectedIndex to -1 will probably raise the selection-changed event again. I need to confirm the form's handler ignores index -1 rather than sending an empty command or adding a log line. The test should cover that. It will select index 0 twice in a loop, with a fresh server task each time. Each pass checks that STATUS arrives, that logLst holds exactly one entry per choice so far, that the last line is "Server replied: 2 messages", that the text is empty, and that the server receives nothing more afterwards.